When the upload dialog opens for a dataset that already has a cloud version, the preselected Solrivo version should match that version. Today the dialog seems to ignore it and pick a version from the devices' licences, which can preselect the wrong one.

The code sets viewModel.DatasetVersion to dsVersion only if DatasetVersions contains it. Otherwise it falls back to the devices: Solrivo 4 when hasLegacyLicences, Solrivo 5 when noLicences, and both otherwise. The comment says the dataset's own version should win. But DatasetVersions probably holds the localised Resources display strings, while dsVersion is probably a cloud identifier such as CloudDatasetVersions.Version4 or Version5. If so, the Contains check never matches, and the device fallback always decides.

Widening DatasetVersions to hold the cloud identifiers would mix internal values into what the user sees. So I map each identifier to its display string and keep the existing fallback chain for every other value, such as null or an unknown version. I still need the using for LorreLio.AppServer.ServiceModel.Services. Tests should check three cases: Version4 selects DatasetVersionSolrivo4 even when no device has a legacy licence, Version5 selects DatasetVersionSolrivo5 even when legacy licences exist, and an unrecognised value still follows the licence-based defaults.